Starting a conversion needs to open the progress window already holding the chosen output folder, format, compression, quality and workspace list, along with the main window. It should then convert each workspace in turn and report progress. Today the window has no way to receive these settings.

The progress window already declares the state it works from: the output folder, format, compression, quality, the workspace list, the main window, a queue, an AutoResetEvent for the next item and a ConversionCntrl. Nothing fills them in, so the window can't be started with real settings. I'll set all of them in the constructor, after InitializeComponent. I prefer that to properties set afterwards, because with properties the window could exist half configured. The copy-workspace progress window has the same gap, so it gets a matching constructor. That file also needs System.Collections.ObjectModel for the ObservableCollection parameter.

I build the queue as a new Queue copied from the list. Dequeuing then leaves the ObservableCollection untouched, and that collection is probably bound to the UI. I keep the list itself too. The next-item event starts unsignalled. The conversion control is created in the constructor and gets the quality, and its ProgressEvent handler is attached before any work starts, so no early progress is missed. The callers that open these windows probably still need a look so they pass the new arguments. A test should pin down that the queue holds the workspaces in list order and that the control receives the given quality.